In this chart window, the maximize path and the symbol-search panel code refer to members by names that do not match what the rest of the window uses. The maximize branch calls an oddly named member, `ay`, where it should raise the window's maximize notification. The symbol-search toggle and the panel click handler use `m_objLorvaDexPanelSymblSearch` where the window's search control goes by another name. The window needs to build and behave again: maximizing should notify listeners, and the Symbol Search button should still open and close the panel.

Right now the maximize branch sets `m_bMaximize = true` and then calls `ay(this)`. The symbol-search toggle reaches the panel's text box and list view through `m_objLorvaDexPanelSymblSearch`. When the panel opens, the toggle shows the text box, fills it with "Symbol Search", selects that text and records the control's height in `m_nSymbolSearchPanelHeight`. When it closes, it clears the text, hides the text box and the list, and resets the height to 0. `m_PanelSymbolSearch_MouseClick` hides the list through the same field. The logic looks sound. The names it uses are the problem.

I think the class declares its maximize event as `MaximizeWindowEvent` and its search control as `m_objTickerPlantPanelSymblSearch`. If so, `ay` and the LorvaDex field name don't resolve here, and the window either fails to build or talks to the wrong member. Sibling windows are going through the same kind of renaming, onto event names such as `MDIChildrenZOrderChangeEvent`, `m_eventFloatWindow` and `BcastDeleteRequestevent`. In one of them the search control goes the other way, to `m_objLorvaDexPanelSymblSearch`. So the field name is chosen per window, and I must match the declaration in this class rather than apply one rename across the whole project. I still need to check this window's field and event declarations, probably in its designer and partial files, before I commit to the names.

I am only changing which members are used. I am not changing any behaviour. The prompt text, `SelectAll`, the toggle and toggle_expand images, the height bookkeeping and `IsSymblSrchPanelVisible` all stay as they are. Adding extra handling around the maximize call would go beyond the rename, so I'm not doing it here.

A test should do the following:
- Subscribe to `MaximizeWindowEvent` and confirm it fires once with the window as sender when the window is maximized.
- Toggle the search button open and check that the text box is visible with "Symbol Search" fully selected, and that the recorded height equals the control's height.
- Toggle it closed and check that the text is empty, the text box and list are hidden, and the height is 0.
- Click the panel and check that the list view is hidden.